The story test that sells a player builds its own sell and accept buttons and wires their fields by hand. It therefore passes even when the real club scene leaves those buttons unwired. The test should press the buttons the scene already provides, so that it fails whenever that scene wiring breaks.

Today the sell test creates a fresh inactive "skillboxmaster" object and attaches a sellplayermain to it. It then places a confirmsellbtn and sends it OnClick. Later it places an acceptsellbtn and points its off field at the "teamoffer" object by hand. All of this proves the scripts work, but not that the scene builder attaches and links them. Other test files are already moving the same way. Contract tests now click "Gamemenudown" and "negotiatebtnN", and star tests click "clubhousenav25" and "treeunlockbtn25", all looked up with Engine.Find. I'll follow that pattern.

So I look up "skillboxmaster" and set sellplayer = 2 on its existing sellplayermain. Then I click "confirmsellbtn" and, after the offer arrives, "acceptsellbtn". This depends on the scene builder adding those components and linking acceptsellbtn.off to "teamoffer". That setup probably needs checking or extending. The existing assertions already cover the outcome: curoperation 15, the offer hiding, playertoon2 clearing, and totalplayers dropping to 2.